Taking a photo from inside a room window isn't covered by the room tests. The expected flow is that the broadcast scroller is hidden for the shot and shown again afterwards, and the community sharing window opens holding the captured image. That flow needs a test so a regression in it gets caught.

The room tests already create a room, drive windows such as music choose, and then leave. Nothing exercises the photo button that a room window holds. The flow I expect is this: PhotoCaptureControl's OnClickPhotoBtn hides the camera behind ChatUI_ScrollAnCtrl's m_MainCamera, captures the frame, and opens ui_communitysharing with the shot in m_PhotoTexture. Other files change with this, and I probably need helpers like Job.Shown or Job.Field to reach private fields and wait for the window. Those still need a look.

The test creates a room and grabs the scroller's GameObject from the private camera field. It then finds the PhotoCaptureControl in the scene and clicks it. At that point the scroller must be inactive. Once the sharing window is shown, its texture must be non-null and the scroller must be active again. The test closes sharing with OnCloseClickEvent and leaves, so later tests start clean. Checking inactive right after the click assumes the hide happens synchronously, which needs a look.